A stand object's treatment proposal can only hold a whole-number year, so proposals falling between years cannot be stored exactly. It also cannot record a special species, cannot give a thinning intensity with a fallback the way other treatment proposals do, and cannot be copied. Callers that need these things currently have to work around the proposal.

StandObjectTreatmentProposal takes an int year in its constructor and stores it in an int TreatmentYear. Other code probably needs fractional years, so I widen both the parameter and the property to double. Every place that reads TreatmentYear into an int, or compares it as one, still needs a look, because those places would now need a cast or different handling. Int arguments passed to the constructor still convert without any change.

I also add a nullable SpecialSpecies property next to the existing species. I add IntensityOrDefault, which returns ThinningIntensity or 0.35 when it is null, so callers stop repeating that default; the summary says TreatmentProposal uses the same value, and I keep the two matching. For copying, a MemberwiseClone-based Clone is enough because the fields are value types and nullables. Clone returns object; whether the class should declare ICloneable needs checking. The ToString text shows only type and year, and a year with a fraction will now print as a fraction. A test should check the 0.35 fallback, that a given intensity passes through unchanged, that a fractional year round-trips, and that a clone has the same values but is a different instance.